Cut pieces fail in several ways. A size written without "px", or left empty, throws instead of being read as a number or as zero. Pages on https are wrongly rewritten as relative links. The wait for bees can hang when several finish together. The wait event is never released on dispose. Pieces should load reliably, and the multiple view should fill completely.

GetValue takes everything before "px" and converts it. When "px" is missing, IndexOf gives -1 and Substring throws. A null string throws as well. A plain "10" should read as 10, and an empty or missing value should read as 0, so I return early for null or blank input and fall back to the full length when there is no "px". The link check in the document code returns early only for an empty value or "http://", so an "https://" address gets treated as relative and mangled. I add "https://" to that check. The other code that builds absolute URLs needs the same change. Where tale_1 < px, quote_2 is set to tale_1 + 1. That probably takes one character too many, so it should be tale_1 itself.

The collecting loop waits on MREvent, resets it, and then calls CollectHoney. If two or more bees set the event before the reset, the single reset swallows the signal from the rest. The next WaitOne then blocks while those bees sit fed. I don't want to drop the ManualResetEvent or give each bee its own wait handle. Instead, after collecting, I check whether any of the remaining busy bees is already fed, and if so I set the event again. Dispose(bool) is empty today, so I close MREvent when disposing is true. Tests should cover a bee whose page fails or never answers, and a heading whose sites fill the multiple view, to make sure the loop finishes without hanging.